Purchase and skin ownership keys are typed out as string literals in several places: the settings sync loops and the wardrobe. One typo or rename there would silently split ownership state between two keys. All readers and writers should share a single definition of these key names.

The settings sync copies ownership from CryptoPlayerPrefs into Save, where any nonzero value counts as owned. For games 1 to 4 it reads "keyKeychainGame"+i and writes "keyBuyGame"+i, both as literals. For skins 0 to 14 it reads through the keychainKeySkin_ field but writes the literal "Skin_"+i. WardrobeController writes "Skin_" and reads it back in UpdateBuyedSkins. It also reads "KeychainSkin_" directly, although settings reads that same data through keychainKeySkin_. So each name is spelled in several places, and nothing ties them together.

I will route every use through named members on settings: keyKeychainGame, keyBuyGame and keySkin, alongside the existing keychainKeySkin_. WardrobeController then refers to them as settings.keySkin and settings.keychainKeySkin_, so they must be reachable without an instance. Their values must match the old literals exactly. Otherwise players who already own games or skins would appear to lose them. I still need to confirm that keychainKeySkin_ equals "KeychainSkin_". A test should set varied keychain values, run both sync paths, and check that Load.LoadBool under the shared names reflects nonzero-ness for each index.